The application has no screen for managing the users of a company. Administrators need to list users, add new ones and edit or delete existing ones. They also need clear messages when the user name is left blank or the user ID already exists. The admin user must be protected from deletion so the company can still be logged into.

The clsErrorMsg module holds every user-facing message as a public string. It already has user-group messages such as strClsErrorMsgSDeleteAdmin and strClsErrorMsgSDeleteGroup, plus restore messages like strClsErrorMsgSRSSuccess. The new frmUser form follows the frmUserGroup pattern, with a Browse tab and a Detail tab. It has to validate input and report results, but the module has no messages for a blank user name, a duplicate user ID or an attempt to delete the admin user. Nearby there is also a restore success message but no deletion success message. Keeping the texts here rather than inlining them in the form matches how the existing forms probably pull their messages.

I add strClsErrorMsgSUserName, strClsErrorMsgSSameUserID and strClsErrorMsgSDeleteAdminUser after the user-group block. frmUser's delete handler already refuses a row whose UserID is "admin", and that check will need this last message. I also add strClsErrorMsgSDeleteSuccess next to the restore message, worded for deleting a company; which screen uses it still needs a look. A test should confirm the form shows the right text for an empty name, a duplicate ID and an admin delete attempt.